The billing forms and domain services are full of redundant casts, such as (int?)null in conditionals, nullable casts on values that are already nullable, and explicit delegate or object casts. They clutter the code and trigger redundant-cast warnings. I want them gone with no change in behaviour.

In this form, the method that fills or clears the patient fields assigns clientLookup, physicianSelector, roomLookup and physicianLookup through conditionals like clearing ? (int?)null : patient.ClientId. The cast on null was only there to give the conditional a type. It is noise if the patient IDs are already int?, or if the conditional can take its type from the int? SelectedId it is assigned to. I drop the casts here and keep every other assignment the same, including the sameAddressCheck and privateRoomCheck logic. The same cleanup goes through the other billing forms and the requisition, patient and diagnosis code.

The catch is compilation. If any of these IDs is a plain int, the bare null branch compiles only with target-typed conditionals. The untyped lambda branches elsewhere depend on that too, so I still need to check the project's language version. A test should pin down that clearing leaves all four SelectedId values null and that filling copies the patient's IDs.